The fields that hold the model being loaded in the parallel Obtener and ArticuloEnPromocion loads are typed as plain object. Their name prefix and nearby documentation say members on them are resolved at run time. The declared type should match that intent, the same way in every data class.

In this class, g_dnm_Modelo_Obtener and g_dnm_Modelo_ArticuloEnPromocion are declared as Object and start as null. Other data classes declare their g_dnm_Modelo_Obtener the same way. The dnm prefix and one class's summary both describe late binding, where a wrong member name fails only when it is used. An object-typed field does not give that, so code that reads model members from it probably has to cast or use reflection at each access. I want the declared type to be dynamic so the fields behave the way they are named and documented.

I could give each field a concrete model type instead. But the loads are split into many parallel steps per class, and a typed model would mean a class per load. Keeping them dynamic fits the existing design. The null initial value stays. There is a trade-off: misspelled members now throw at run time instead of failing to compile. The project probably needs the Microsoft.CSharp reference for dynamic binding. Tests should load the full model and the promotional model, then read members back through these fields.